GameObjectTweenManager subscribes to the static GameObjectTween.TweenTriggerEvent and never unsubscribes. After the manager is destroyed, for example on a scene change, the static event still references it and can call into it. Subscriptions should be released when the manager is destroyed.

During initialization the manager builds its dictionaries of initial local rotations and scales. Then it adds OnTweenTrigger to GameObjectTween.TweenTriggerEvent. That event is static, so it outlives the manager. Nothing ever removes the handler, and the existing comment says so. A destroyed manager therefore stays referenced and can still get OnTweenTrigger calls. The same pattern appears in TourController and in TextLabel with LanguageManager.LanguageUpdatedEvent, and those are being fixed in the same way.

I will add an OnDestroy that removes the handler, which pairs with the subscription made at initialization. I am not moving to OnEnable/OnDisable because the subscription happens at initialization, not on enable. Removing a newly constructed TweenTriggerHandler that wraps the same method still works, because delegate equality compares the target and the method. I will update the comment. A test should destroy the manager, raise the event, and check that OnTweenTrigger does not run on the destroyed instance.